Opening a window that is already on the window stack pushes it a second time, so going back shows duplicates or stale entries. Also, after closing windows back down to the bottom one, that remaining window stays hidden when back windows are hidden. Opening should bring an existing window to the top, and the last remaining window should be visible again.

Today the open path in SceneAndWindowController calls stackControl.Push(w) every time, whether or not w is already on the stack. Reopening a window therefore leaves a duplicate index underneath, and later back navigation reactivates that window again instead of the one the user came from. I want the window moved to the top instead. The stack offers no remove-by-value, so I copy it with ToArray, which returns top first, clear it, and push back every entry except w starting from the last array element. That keeps the remaining order intact. Then I push w. If w is not on the stack yet, this simply rebuilds the same stack.

In the branch that pops and deactivates windows, when HideBackWindow is true the bottom window was hidden when something opened over it. After the pops, if stackControl.Count > 0, I activate InnerWindow at stackControl.Peek(). A test should open A, B, A and check that the stack holds A over B with no second A. Another should close down to one window with HideBackWindow on and check that it is active.